When a correction filing prints the copy from the previous-filing tab, the slip shows the previous amount and remark but not the previous "うち未払" (of which unpaid) figure. For the slip kinds that carry an unpaid sub-amount (HIKYJU_1, HIFUDO_1, HAITOU_1), the printed copy should also show the previous filing's unpaid amount with its "内" marker, so it matches what was actually submitted last time. Current-filing values must still stay off this copy. The test that covers previous-filing slips should check the unpaid marker for these three kinds.

The theory PreviousFilingSlipPrintsThePreviousValues builds data with KKIHON_T_1_1_7 set to 1, meaning a correction filing. It fills a row with a current amount of 1,000,000 and a previous amount of 800,000, plus a current and a previous remark. It then checks that the preview contains the previous values and does not contain the current ones. It says nothing about the unpaid sub-amount. The previous-filing copy could drop the "内" line, or print the current unpaid value, and this test would still pass.

Only some of the slip kinds have a previous-filing unpaid column. From the columns I'm targeting, HIKYJU1 uses C124, HIFUDO1 uses C125 and HAITOU1 uses C126. Each sits just below that table's previous-amount column. HOUSYU, SIYORY, YZRIUK, ASSENN and both TAISYK ids have no such column in this check. I don't want to split this into a second theory, because the setup and the other assertions are the same. So I'm adding a nullable seventh parameter, prevUnpaid. When it is null, that case skips the unpaid setup and the extra assertion, and the existing rows keep behaving exactly as they do now.

When prevUnpaid is set, I put 100000 into that column and assert that "内" appears in the drawn output. I'm not asserting the formatted "100,000". It probably shows up, but I'm unsure how the unpaid figure is laid out next to the "内" marker, so the marker is the steadier thing to check. Both "内" and "100,000" are different from "1,000,000", so the existing negative assertion is not disturbed.

One edge case worries me. "内" is a single common character, and it could appear elsewhere on the form, for example in fixed labels. If the slip's static text already contains it, the assertion passes no matter what. It is still worth looking at whether these forms print "内" only beside the unpaid amount. If they don't, a stronger check is "100,000". I'm also not adding a current-filing unpaid value to prove it is left out, because I don't know its column from here.

The doc comment on the test needs to mention the unpaid "内" as well, so the description matches the new assertion. No other test files need to change. If the printing code doesn't yet map C124, C125 and C126 on the previous-filing tab, these new cases should fail until that mapping is in place.